The header comment for the parts scenes groups the keypads and widgets together with the small parts under one label, so it doesn't say which scene holds which. The PartsManager summary also gives a vague reason for leaving out the menu. Both comments should name each scene's contents correctly and state the exact reason for leaving the menu out.

Right now the file header lists the keypads and self-judging widgets, then "the small parts (Parts, PartsMisc)", then the room furniture (PartsRooms). A reader can't tell that the keypads and widgets belong to Parts and the small parts to PartsMisc. I am reordering the sentence so each group carries its own scene name: keypads and widgets in Parts, the room-furniture tag routing and escape door in PartsRooms, and the small parts in PartsMisc. The closing sentence about the stage skeleton and its manager keeps its meaning.

The PartsManager summary says the menu is left out because its Init "shows the playing stage's marker". That does not explain why this breaks in a parts scene. The concrete reason is that Init shows stages[number - 1], and a parts scene name carries no stage number, so that lookup has no stage to land on. I am stating that index directly. Only comments change; the ReceiveResult remark and all code stay as they are, and no test is involved.